Typing an existing VIN on log_privotro.aspx should behave as it does in the browser. The page loads that vehicle, shows its model, and draws its events grid with each event's time. The user then changes the comment and saves, and the comment is updated while the existing events stay as they were. Nothing covers this round trip through the VIN validation today, so a regression in it would go unnoticed. A test should pin it down.

At present the log_privotro tests only post full forms or check error messages. No test runs the Valid_Sch_vin validation the way the page's script does and then saves what comes back. For this page that matters more than for forum or facturados, because the validation's answer also redraws the events grid. The grid's cells are what the browser posts back, under names like SCH_EVEHORA_0001. If I merge only gxValues and gxHiddens into the form, the posted form lacks the event rows. Whatever the save then does with the events is not what a user would see happen.

I want to reuse the helpers as the sibling tests now do. Browser.Validate returns the answer, which now documents gxGrids. Browser.Answered merges values and hiddens. GridCells.Of gains an overload that takes the grid JSON directly, so I can feed it answer["gxGrids"]["Gridlog_privotro_sch_eveContainerData"]. That is better than scraping the HTML through b.Html, which the validation does not refresh. I seed the vehicle with two events, one at 10:00 and one at 12:30, so that row suffixes 0001 and 0002 both appear. Then I assert the model "Golf" and both times in the merged form, change SCH_COMENTARIO, and post EENTER. The test should pin the success message, the saved comment in Log_Privotro, and the event rows in Log_PrivotroSch_Eve, concatenated in Sch_EveEstadoFecha order. That shows neither event was lost or duplicated by the save.